The admin controller and the gallery controller are hard to read and maintain. Fields and locals have throwaway names like obj, obj1, ob, a, c, p and re. Model types are spelled out with the full MvcApplication2.Models prefix even though the namespace is already imported. Upload paths are built by gluing single characters together. One action reads a request value it never uses, and the search actions put their results into ViewBag.x while the rest of the code uses ViewBag.X. I want these controllers cleaned up so the intent is obvious, with no change in what any action does.

AdminController keeps two collaborators. One is an IAddItemsRepository, injected through the constructor as re and stored in obj1. The other is a myDatabaseEntities context that it creates itself and calls obj. Neither name says which one writes through the repository and which one queries directly, so when reading search2 or the listing action I have to scroll up to check. I'll name them repository and database and give the constructor parameter the same name as the field, using this.repository to tell them apart.

Inside the actions the locals are just as opaque. search3 builds a list called a of items whose Name equals the search text. CheckUserName calls its search value username, even though it compares it against item names, so it is really a title like in the other searches. The delete and edit actions hold the looked-up entity in c, and AddItem calls its bound model ob and the mapped file path p. I'll rename these to found, title, item and path. CheckUserName also goes through a DbSet<Item> local that only exists to call ToList, so I'll fold that into ob.Items.ToList(). The listing action gets the same treatment, assigning database.Items.ToList() straight to ViewBag.X.

The fully qualified MvcApplication2.Models.myDatabaseEntities and Models.Item spellings add noise. The file already uses bare Item and myDatabaseEntities elsewhere, so the namespace is clearly in scope and the short forms resolve to the same types. In AddItem, the string upd read from Request["Path"] is never used, so it goes. The path built as "~" + "/" + "Files" + "/" + fileName is the same string as "~/Files/" + fileName, so I'll write it that way. The second controller has the identical concatenation in its upload loop, plus the same fully qualified names and a/x pattern in Gallary and search_Books, so I'll clean it up the same way to keep the two files consistent.

The one change that touches views is ViewBag.x becoming ViewBag.X in search3 and search_Books. The ViewData dictionary behind ViewBag is, as far as I recall, case-insensitive, so this probably makes no difference at runtime. Still, I need to check the search3 and search_Books views to make sure they read the value in a way that keeps working. The point is consistency, since every other action here uses X.

I'm deliberately leaving the logic alone. search3 and CheckUserName still load every item and loop with Equals, when they could use a Where or Any query like search2's FirstOrDefault. Rewriting them could change case or null handling if Name is ever null, and it would mix a behavioral change into a rename. For the same reason, AddItem still overwrites item.Path on each file, so with several uploads the last file name wins, and it still calls repository.save once after the loop. The direct database use in some actions next to the repository in others also stays for now. Collapsing the two is a larger design decision.

Since nothing is meant to change behaviorally, tests should pin down the current behavior. search3 should return exactly the items whose name matches. CheckUserName should return true for an existing name and false otherwise. AddItem should set Path to the uploaded file's name, save it under ~/Files/, call save on the injected repository once, and return the "Add" view. The edit action should return HttpNotFound for an unknown id. A render check on the two search views would confirm the X key is picked up.